When a roommate has never been given a special hair, the interior screen's roommate thumbnails can fail, because the missing special-hair value comes back as null. The thumbnails should render normally for idols with no special hair saved, as they do for everyone else.

In the thumbnail loop, FromAfrSpHair is read with PlayerPrefs.GetString("IdolSpHair" + RoomMateNumber, null). If that key has never been saved, which is the usual case, the fallback is null rather than an empty string. Any later check such as .Length, or a string method on it, would then throw. The sibling reads in the same block (NewHair, IdolHair) use the no-default overload, which gives an empty string. I still need to check exactly how FromAfrSpHair is used further down the loop. I'll make the default "" so "no special hair" is always an empty string. I prefer that to adding null guards at each use, because scripts such as Me_Idol_controll already branch on SpHairID.Length > 0 and expect a non-null value.

The same null default appears for IdolSpHair and IdolSpClo in IDOLHOME, Inventory_member, NOTIFICATION_foodshop, Me_Idol_controll and produ_concept_cotroll, so those get the same fix. A test should load the interior with a roommate who has no IdolSpHair key. It should confirm there is no exception, and that the thumbnail follows the basic-hair or new-hair path.